The quota-settings sync no longer matches how quota settings are now modelled. It still checks for a "ThreeSixty" quota object type and compares the quota state to an "Enabled" enum member, while the rest of the sync code now calls the 360/printer-based mode `Printers` and treats the quota state as a plain number. The sync should keep its current behaviour under the new model. When the saved mode was printer-based (360 quotas), clearing is handed to the quota service. When quotas are turned off, users get unlimited quota.

Today `SyncQuotaInfo` compares the freshly read quota info with the saved row. If the state, object type or other fields differ, it branches on the saved `QuotaObjectType`. When the saved type is `ThreeSixty`, it calls `IQuotasService.ClearQuotaData()` and returns, keeping local debits and balances. Otherwise it wipes the synced and unsynced balance tables. If `QuotasState` is not `QuotasState.Enabled`, it also sets users to unlimited quota. The sibling sync classes now branch on `QuotaObjectTypes.Printers` for the 360 case, so this class is out of step. The JSON parser also assigns `(int)item["QuotaState"]` straight to `QuotasState`, so the state is a number, and comparing it to an enum member no longer fits.

I am switching the object-type check to `QuotaObjectTypes.Printers` and updating the comment to say that this is the 360-quota mode. For the state, I am adding a named constant for the disabled value, 0, and grant unlimited quota only when the new state equals it. Scattering a bare 0 through the code would be harder to read. This is a real narrowing: before, any state other than enabled triggered unlimited quota. If the server can send states beyond 0 and an enabled value, those states will no longer reset users. I need to confirm which values the server uses. I am also adding `Settings` and `ServerSettings` aliases pointing at `Host.Business`, as the neighbouring files do, probably to avoid ambiguity with the cache-side `Settings`.

Tests should cover three cases. If the saved row is in Printers mode and a change arrives, `ClearQuotaData` is called and the balance tables are left alone. If another mode changes and the new state is 0, both balance tables are cleared and users are set to unlimited quota. If the new state is non-zero, the balance tables are cleared but users keep their quota.